The reduction-rate output code stores each group's "moved to no-risk group" count and rate in fields named gh and gi for the metabolic-syndrome group, and gj and gk for the reserve group. Nothing in those names says what they hold, and the same two figures have different names in the two records. Anyone reading the loader, the calculation or the XML writer has to check a comment to know which is the count and which is the rate. These fields should have descriptive names in line with their neighbours, such as 減少率. The generated XML must not change in any way.

In the writer, each reduction-rate section looks up its element under the section node. For each element it sets thisYear, lastYear and changes from AsuData[0], AsuData[1] and AsuData[2]. Under rROHRG, movedToNoRiskGroup gets 内臓脂肪症候群該当者減少率.gh and movedToNoRiskGroupRate gets .gi. Under rROMRG, the same two elements get 内臓脂肪症候群予備群減少率.gj and .gk. Both blocks carry a comment just to explain which letter means what. That is the smell: the name should carry that meaning, not a comment beside it.

The problem is naming only. The other members of these structs already use descriptive Japanese names: 昨年度該当者数, 今年度予備群割合, 減少率. These four are letter codes. Their meaning is unclear from the names, and the data they hold is the same kind in both structs. In the record definitions the comments already say what they are: 非該当へ移行した数 and 同割合. So I am giving them 非該当移行者数 for the count and 非該当移行者割合 for the rate.

I am using the same pair of names in both AsuReductionRateHighRiskDataRec-style and AsuReductionRateMiddleRiskDataRec records, not distinct names per struct. One option is to keep the letters and add more comments. That does not fix the two-names-for-one-concept issue. Another is to build the group into each name. But the field is always reached through 内臓脂肪症候群該当者減少率 or 内臓脂肪症候群予備群減少率, so the group is already in the access path. Identical names make the two sections read as parallel code, which is what they are. The comments in this writer can then just say that these two fields hold the movedToNoRiskGroup count and rate for each section.

This must be a pure rename. The compiler will flag any reference I miss, so I can work through every use. That covers the struct definitions, the initialisation that clears the fields to "", and the loader cases that fill them from the "17のうち…" and "23のうち…" keys for both years. It also covers the calculation that computes the change and rounds the values. The comment there about formatting should keep describing the same behaviour under the new name. The count's change is rounded to one decimal and written with ToString() and no format. The year rates are rounded in place and written with "#0.0". Nothing about those paths should move. These structs are private, so probably nothing looks them up by field name through reflection or serialization, but I still want to check that.

One thing to watch is that the rename does not swap the pairs. The count must still feed movedToNoRiskGroup and the rate must still feed movedToNoRiskGroupRate, in both sections. Today gh and gj are counts and gi and gk are rates. Both map onto the new count and rate names in that same order.

A test should generate the XML from a fixed input and compare the attributes of movedToNoRiskGroup and movedToNoRiskGroupRate under both sections against the current output. Inputs should include a rate that rounds, such as a year rate needing "#0.0". They should also include a whole-number count change, which shows no ".0". Keeping those results identical pins down that nothing but the names changed.